In the registration management screen's remove handler, the local holding the selected registration entry is named `registrationCodeDialogText`. That suggests it is dialog text, when it is really the cached registration record. The handler should read clearly, using a name that reflects what the value is, with behavior unchanged.

OnRemoveClicked looks up the entry in _cachedRegistrationCodes whose RegistrationCode matches the RegistrationCode field's StringValue. It then builds regCodeInfo: the bare code when CustomDescription is empty, otherwise "description-code". That string is appended to the confirmation message. The local is called registrationCodeDialogText, yet it is a registration record, not text. Readers have to second-guess it whenever they touch the alert setup. I'll rename it to selectedRegistration, because it is the registration the user picked. This is a pure rename of a method-local, so nothing outside the method is affected. The same cleanup pass is fixing unclear names elsewhere, such as v and nSError.

The logic stays as it is. That includes the existing reliance on Find returning a match. A null result would still throw, and that still needs a look, but it is outside the scope of a naming change. No new test is strictly required. If one exists, it should confirm that the confirmation message still shows the bare code or "description-code" exactly as before.